Several remote-control set commands misbehave. Setting an analog output to a fractional value such as 2.5 is rejected with a number-format error, even when it lies within the valid range. Setting the quad scan start or end mass fails whenever the other mass in the scan setup is not a whole number. A mass change sent this way may also not reach a running quad scan. And asking to set a tune item whose IO type cannot be written should return a clear message naming that type, not pass as if it worked. Remote clients need these commands to do what the interactive dialogs do.

Today the analog-out branch reads ValidLow, ValidHigh and the incoming value with Convert.ToInt32. Any non-integer in any of the three throws FormatException. That exception is caught and its message is sent back to the caller, so a perfectly reasonable 2.5 never gets written. I'll parse all three as doubles. The inclusive bound checks keep their form, and the limit messages still quote the raw ValidHigh/ValidLow strings. Text that is not a number still throws FormatException and still goes back through the same catch, so the comment only needs its "integer" wording dropped.

The start-mass and end-mass setters have the same fault. Each reads the other mass from the QScan document with Convert.ToInt32 before comparing. The scan setup can hold a fractional mass, and in that case the setter throws before it ever looks at the new value. Switching iEndMass and iStartMass to double fixes the comparison. The min-mass check and the "end may equal start" rule stay as they are.

After the document is updated, the setters set QuadScan.HasNewData. As I read it, that flag is about fresh spectrum data, not changed settings, so a running scan probably never picks up the new range. The comment beside it already says the change is meant to reach the devices. Setting HasNewPara matches that intent.

There is a second gap. The dialog and the XML are written directly, but nothing re-checks the scan setup as a whole. I'll call GlobalClass.ValidateQScanParameters() after each write, before raising the flag. I still need to check what that routine adjusts, so the remote path and the dialog path end up with the same settled values.

In the tune setter, the chain of IO-type branches has no final else. An IO type that none of the branches handles falls through to the GUI refresh and probably reports success without writing anything. I'll add an else that returns "Cannot set an IO type of " followed by the type. Where tdIOType's first child is an element, I'll use that child's Name, since the type is an element like AnalogOut. Otherwise I'll use the node's inner text.

Tests should go through the remote endpoint against the real program. They should check that:
- a fractional analog-out value inside the bounds is accepted and stored;
- a value above ValidHigh returns the upper-limit message;
- non-numeric text still returns an error;
- setting an end mass succeeds when the stored start mass is fractional, and vice versa;
- an end mass below the start is still refused;
- a running scan sees HasNewPara after a remote mass change;
- an unsupported IO type returns the new message with the right type name, and the stored value is unchanged.